Several result fetchers in the NR plugin make more than one driver fetch call in a row: PUSCH and PBCH constellations, ACP absolute power traces, and the six PDSCH modulation constellations. They report only the status of the last call. If an earlier fetch fails and a later one succeeds, the caller sees success and gets partial or empty data with no error.

The PDSCH fetcher can also crash when a failed fetch leaves a constellation unset.

Any failure in the sequence should be reported. PDSCH should still return the first non-empty constellation without throwing.

Right now each of these fetchers assigns the return value of every driver call straight to `error`. The PUSCH path fetches data and then DMRS. PBCH does the same. ACP loops over `FetchAbsolutePowersTrace` once per selector index. PDSCH fetches QPSK, 16QAM, 64QAM, 256QAM, 1024QAM and 8PSK in turn. Because each assignment overwrites the previous value, only the last call's status survives. A failure on PUSCH data is lost as soon as DMRS succeeds, and a failure on QPSK is lost once 8PSK returns 0. Callers get a zero status with incomplete traces, which is the worst combination: no error is shown and the plot is silently wrong.

Driver status codes follow the usual convention: negative means error, zero means success, positive means warning. I want a failure anywhere in the sequence to win, so I'll fold each new result into the running value with `Math.Min(error, ...)`. The most negative code, meaning an error, is then what gets returned.

I considered stopping at the first failure. That would leave later traces unfetched, and it would change what the caller receives in the partial case. Folding keeps every fetch attempt and the existing output construction unchanged, and it needs only a small edit at each call site. The first call in the PUSCH, PBCH and PDSCH sequences keeps its plain assignment. `error` starts at 0, or is initialised from the first call in the PBCH path, so the fold is correct from the second call on. In the ACP loop I still need to confirm that `error` is initialised before the loop and not reset inside it.

One limitation stands out. `Math.Min` ranks errors correctly, but a positive warning from a later call is masked by an earlier 0. Among several warnings it also keeps the smaller code. That behaviour is not the goal here and is worth a separate look.

The second problem is in PDSCH. When a fetch fails, the corresponding `ref` slot in `constellation` may stay null. `FirstOrDefault(constellationTrace => constellationTrace.Any())` would then throw an ArgumentNullException before the error code can be returned. I'll make the predicate null-tolerant with `constellationTrace?.Any() == true`, so null slots are skipped like empty ones. The existing fallback to an empty array still covers the case where nothing has data. The PUSCH and PBCH paths wrap their arrays into `GenericWaveform` objects directly. I should check that a null array there does not throw, but that is outside this fix.

Tests need a fake driver where the first fetch returns a negative code and later ones return 0. They should assert that the negative code comes back for PUSCH, PBCH, ACP and PDSCH. For PDSCH, a test should leave some slots null and others populated. It should assert that the method does not throw, that it returns the first populated trace in the documented order, and that it falls back to an empty array when every slot is null or empty. The ACP test should also confirm that a failure on a middle index is still reported. The reverse storage order, where index n goes to position Length − n − 1, must stay as it is.